For the 87026P module, the low and high alarm "on" state is not read from the module's coils. Other modules with per-channel alarm coils, such as DL30, CL21, CL203, iSN201, DL102 and DL103, get a live per-input alarm status. For the 87026P the code drops to its fallback path instead. Users of this module should see the real low and high alarm state of each input, as the device reports it.

In the alarm-on reading, probably GetAIAlarmON_HiLo, the low-alarm branch and the high-alarm branch each test io.module.ID against a list of IDs with IndexOf. When an ID matches, the code calls ModFun.modReadCoils for io.module.aiCh coils into a 4-byte buffer and turns that buffer into the LoCh or HiCh bitmask with BitConverter.ToUInt32. Because 87026P matches neither list, it takes the fallback, and its alarm status never comes from the coils. Its command table in the other file now defines LOW_ALARM_DO_ON at coil 120h and HIGH_ALARM_DO_ON at 130h, one coil per input. So this module fits the same coil-read path the listed modules use.

I add an exact comparison, io.module.ID == "87026P", to both branches rather than another IndexOf. That matches how the command table keys this module. A substring test could also catch other IDs that happen to contain "87026P", and those may have a different alarm layout. I leave the two lists otherwise as they are, including iSN101 appearing only in the low branch. A test should check three things for an 87026P: the low read targets 120h, the high read targets 130h, and each uses aiCh coils. It should also check that bit n of LoCh and HiCh follows input n, and that modules outside both lists still take the fallback.